The entity collections keep a cached index from key to list position. Right now, only Add, Insert, Remove and Sort mark that index as stale. If a collection is emptied with Clear or an item is dropped with RemoveAt, the next Get can look up a position that no longer holds that item. The index should be rebuilt after any removal or clear, so lookups stay correct no matter how the list was changed.

The collection keeps a map from key to list position and a flag, `innerListChanged`, that tells `Get` to rebuild the map. Today the typed `Remove` sets the flag after calling `List.Remove`, and so do Add, Insert and Sort. `Clear()` and `RemoveAt(int)` come from the base collection class and never touch the flag. After either one, the map still holds positions that may now point past the end of the list or at a different item.

I could add public `Clear` and `RemoveAt` wrappers. Overriding the base class hooks `OnClearComplete` and `OnRemoveComplete` is simpler, though. Every removal path goes through them, including the typed `Remove` through `List.Remove`, which makes the explicit set in `Remove` redundant but harmless. I'll apply the same overrides to each sibling collection and update the flag's doc comment.

Tests should cover these cases:
- build the index with `Get`, call `RemoveAt(0)`, then check that `Get` returns the right item or null for the removed key;
- build the index, call `Clear`, then check that `Get` does not return a stale entry.